The dice-rolling test script no longer compiles because its spawn-position and gravity variable references still point at the old bare `Variables` namespace, while the shared variable types are now used from `GalreNia.Variables`. It needs to build again so the dice test keeps working.

TestDiceRolling declares three serialized fields through the bare `Variables` namespace: one `TransformReference` for the 3D dice spawn position, and two `FloatReference`s for the z gravity and for the time to increase gravity. The new feedback, reward and receive-dice scripts all pull `TransformReference` in through `using GalreNia.Variables`. So the reference types probably now live under `GalreNia`, and the old short path no longer resolves. That breaks compilation for the whole assembly, not just this test.

I keep the fully qualified style the file already uses and prefix each of the three types with `GalreNia.`. I am not adding a using directive, which could collide with another `Variables` name in scope. Field names stay the same, so the object references already assigned in the inspector should keep serializing. The way the reference assets bind to their scripts may still need a look. Other scripts that write `Variables.` without the `GalreNia` prefix probably need the same fix. The check is simple. The project should compile, and the test scene should still show the spawn transform and both float references assigned on TestDiceRolling.